The Telegram bot code no longer lines up with the Telegram.Bot library the project now references. It still calls the older `*Async` method names for sending messages, answering callback queries and sending documents. It also builds document uploads with a type from a namespace the current package no longer provides. The creator, admin and payment flows need to build and run against the current library and behave exactly as before. That means the same texts, alerts, HTML formatting and keyboards. Leftover `using` directives that nothing references should go too, so the files compile cleanly.

Every bot interaction in this partial class of `TelegramBot` goes through the client's old method names. Callback buttons are answered with `AnswerCallbackQueryAsync(callback.Id, text, true, cancellationToken: ...)`, where the third positional `true` makes the answer an alert. Notifications to creators and admins go through `SendTextMessageAsync`, either positionally with `ParseMode.Html` as the third argument, sometimes across several lines, or with just a chat and text. The sibling partial files follow the same pattern. One of them also uploads the audit log through `SendDocumentAsync` wrapped in an `InputOnlineFile`.

The project probably now references a Telegram.Bot release where those names are obsolete or gone. It renamed the methods to `AnswerCallbackQuery`, `SendMessage` and `SendDocument`, and it replaced `InputOnlineFile` and its `Telegram.Bot.Types.InputFiles` namespace with `InputFile.FromStream`. That is the cause of the breakage, not any logic in the creator reward, upgrade or shop handlers. So I want the smallest edit that moves each call to the new name and leaves every argument and control path alone.

I could add a small set of extension methods that keep the old `*Async` names and forward to the new ones, or pin the package back. I reject both. A shim hides the real API and would need upkeep every time the library moves again. Pinning keeps us on a surface that is already on its way out. Renaming at each call site is mechanical and easy to check, and it leaves nothing to maintain.

The risky part is positional arguments. In this file the callback answers pass `true` positionally, and several `SendMessage` calls pass `ParseMode.Html` positionally in the third slot. I need to confirm against the new signatures that the third parameter of `AnswerCallbackQuery` is still `showAlert` and the third of `SendMessage` is still `parseMode`. If either has shifted, the call could fail to compile or, worse, bind to something else. If in doubt, I switch those to named arguments like the other files already use. `replyMarkup` and `cancellationToken` are already named here, so they are fine. The `try`/`catch` around each user or admin notification stays as it is. A blocked bot or an unreachable admin should still not abort the approval flow.

While touching the headers, I drop the `using` directives nothing in this file appears to need: `Telrarix.Laser.Logic.Reader`, `Telrarix.Laser.Titan.Math` and `Telrarix.Laser.Titan.Util`. I still need to check with the compiler that no extension method or type in the remaining code came from them. The other partial files get the same treatment. They need the renames, the `InputFile.FromStream` upload and their own stale imports removed. Because `TelegramBot` is one partial class, every part has to migrate together or the build still fails.

A build with zero errors is the first check. Beyond that, a test or manual run should confirm four things. Invalid or unknown reward and upgrade requests still answer the callback with an alert showing the same Russian text. Approval notifications still arrive with HTML rendered and the creator menu keyboard attached. The rejection message still arrives as plain text. The audit-log export still arrives as a document with its file name and caption intact.